Melee damage delivery goes by several names across the tactical code: Touch, SingleTarget, Bash and None. Some checks probably never match real melee weapons. Melee should be one consistent delivery type everywhere, so that facing, AI targeting, damage scoring and weapon validation all treat melee weapons the same way.

When the selected weapon is non-null and searchForEnemy is set, this facing logic switches on the weapon's DamageDeliveryType. For Touch, DirectLine and Cone it calls GetBestEnemyTarget, and every other type leaves enemy null. Touch is one of several names that mean melee. Elsewhere the same idea appears as SingleTarget (AreaRadius and the zero-speed check), None (the line-of-fire checks) and Bash (AI damage scoring), while the ammo display uses Direct for direct line. The other files are moving those checks onto a single Melee value and onto DirectLine. This case has to move too, or melee weapons would probably stop turning toward an enemy here.

I could keep Touch as an alias for the melee value. I'd rather not, because aliases keep the naming confusion alive and invite the mismatched checks this work removes. I will also update the comment above the switch so it says melee, not touch.

Other uses of the old names in files I haven't looked at still need checking. A test should cover three cases with searchForEnemy true: a melee weapon gets an enemy from GetBestEnemyTarget, DirectLine and Cone still do, and another delivery type such as Parabola leaves enemy null.